The serializer registration for PlayerManager.Input, along with the matching per-type serializers, wraps each Write, WriteDelta, Read and ReadDelta method in an explicitly constructed delegate. That is noisy and repeated across every serializer. Registration should read cleanly and keep exactly the same behavior.

Register_Type_Generated_PurrNet on PlayerManager_Input_Serializer constructs a WriteFunc, DeltaWriteFunc, ReadFunc and DeltaReadFunc around the static Write, WriteDelta, Read and ReadDelta methods. It then hands them to Packer and DeltaPacker, and finishes with PurrEquality.Override. The explicit construction adds nothing: Packer<T>.RegisterWriter and the other register methods already take those delegate types, so C# method-group conversion yields the same delegate. I'll pass the method groups directly and leave the order of registrations and the PurrEquality call as they are.

The one risk is overload ambiguity. If any of these register methods has another overload that also accepts a compatible delegate, a bare method group might fail to bind or bind to the wrong one. I need to check that before relying on it. The same pattern repeats in the other serializers (PlayerHealth, GameManager.State, PlayerVisuals, and so on), so they all get the same edit. Whatever emits these serializers should probably produce the shorter form too, otherwise the next regeneration brings the explicit form back; that still needs a look. The test to run is a round trip: Input values should serialize and deserialize through both the plain and delta paths exactly as before.